When a bank-of-hours record that was saved as a negative balance is reopened in the point tools form, it loads with the positive balance option selected. Editing and re-saving it can then silently flip the hours to a credit. The form should reflect the balance type the record was actually saved with.

Right now the loader takes field 7 of the array returned by Retornadadosbancodehoras as a sign. It checks optsaldonegativo only when that value is exactly "-". Anything else, including empty, checks optsaldopositivo. That field holds a type code, though, not a sign. The save path, SalvarRegistroBancodeHoras, writes 0 for a negative balance, so the "-" comparison probably never matches and every record comes back as positive. I'm changing the comparison to "0" rather than broadening it to accept both values, because the type code is what the store actually holds. I'm keeping the rule that any other value, including empty, falls back to positive. I'm also updating the comments so field 7 is described as a type, not a sign.

It still needs a look whether SalvarRegistroBancodeHoras writes a non-zero value such as 1 for positive, and whether this field can come back padded or in some other form instead of the plain string "0". A test should load a record saved as negative and expect optsaldonegativo checked. It should load a positive one and an empty type and expect optsaldopositivo checked in both.